When the host's IP is changed on the terminal, only the connectivity check picks up the new address. Host data sync, punch upload and software update keep calling the old host until the program restarts. This happens because the connectivity check keeps its own copy of the address and its own way of pinging the host. The terminal should have one host address: a change is saved in the configuration and used right away by every part that talks to the host. The connectivity state should come from the same host checks the rest of the program relies on.

Today ConnectivityService reads the "HostAddress" appSetting into its own m_hostAddress field when it is built. It has a private HostAnswers that issues GET requests for "ping" and "terminals/{serial}", with a timeout of at least 1000 ms taken from IsAvailableTimeout. When HostIP is set, it rewrites its field, saves the setting to the exe configuration, and refreshes. DataService answers GetWebServiceAddress by reading ConfigurationManager.AppSettings on every call. It also has its own HostAnswers behind TestHostedMode and DoesTerminalExist.

The cause is two copies of the address. Saving through OpenExeConfiguration writes the file, but AppSettings as already loaded in the process probably does not see the new value. So DataService, and through it the sync and update services, go on using the old host until restart. Meanwhile the connectivity service reports the state of the new one. The request logic is also written four times over: in ConnectivityService, in DataService, in the update service's GetFromHost and in HostSyncService's Request. Only the ConnectivityService copy builds the URL slightly differently.

I want DataService to own the address. It reads the setting once into a field. GetWebServiceAddress returns that field. A new SetWebServiceAddress saves the configuration and then updates the field, so a failed save leaves the old address in place. ConnectivityService then drops its field and its HTTP code. HostIP reads and writes through the store, and RefreshConnectionState calls TestHostedMode and DoesTerminalExist. The request building becomes one static HostSyncService.Request taking an IDataService, which keeps the "No host address is set." check and the Math.Max(1000, IsAvailableTimeout) timeout. DataService's HostAnswers and the update service's GetFromHost both go through it.

I could add the setter to IDataService instead. For now I'll have ConnectivityService take the concrete DataService rather than widen the shared interface. Whoever constructs ConnectivityService needs a look to be sure it passes a DataService. DataService now refers to PC600.Services for Request, while those services refer back to PC600.DAL.BusinessLogic. That only works if both sit in one assembly, so I need to confirm that. SettingPath also has a copy in TimeService and an inline one in the update service, so I'll make DataService's internal and share it. The seed file no longer needs its own setting and can just be SeedData.xml beside the program.

Edge cases come next. With an empty address, Request throws a WebException. DataService's HostAnswers must still catch that so TestHostedMode returns false and the state becomes Disconnected rather than the refresh timer throwing. The old connectivity code also refused a non-http scheme. The shared path does not, so a bad scheme now fails in WebRequest.Create or in the cast to HttpWebRequest, and I should check what exception that raises and whether it is caught. The HostIP getter returns null when the store's address does not parse. The setter starts from an http builder with an empty host when there is no usable address yet. Unless a caller or the HostIP setter refreshes sooner, the first refresh still runs when the timer fires, every RefreshInterval.

A test should set HostIP and then check three things. GetWebServiceAddress returns the new URL with that host. The configuration file holds it. A sync or update request goes to it without a restart. A refresh with no address set should report Disconnected and no terminal, without throwing. A refresh against a host that answers ping but not the terminal route should report Connected with TerminalInDbChanged carrying false.